Two fixes are needed. First, master codes are looked up by `pcode` even when the option to match on `pcode3` is on (`pcode3eq1 == 1`), so those records get the wrong master code or none. Second, postal-code filtering crashes when a row's `gzip` is missing or shorter than three characters. Both break processing of real data.

The master-code assignment filters `rtn` by comparing each entry's `pcode` with `o.pcode`, always. When `pcode3eq1` is 1, the record should probably be keyed by `o.pcode3`. So I pick the key with a conditional inside the existing `Where`. That keeps the surrounding try/catch behaviour unchanged: if nothing matches, `[0]` throws and the catch handles it as before. I still need to check what the catch does and how `pcode3eq1` is set.

In the gzip filter, `row.gzip.Substring(0,3)` throws when `gzip` is null or has fewer than three characters, and that aborts the whole `Where`. I add a guard, `row.gzip?.Length >= 3`, at the front of the `&&` chain. With a null gzip, `?.Length` gives null, the comparison is false, and the later calls short-circuit. I keep the existing `| gZiplenCheckFlag` precedence as it is.

Tests should cover a null gzip, a two-character gzip, and a `pcode3eq1 == 1` record whose `pcode3` matches but whose `pcode` does not.